The AnswerStatus enum carries several alias names for the same states. Answered and Valid both mean Response. Special and SpecialValue both mean SpecialAnswer. Different parts of the codebase use different aliases, so the same status is spelled several ways, which makes searching and reviewing harder. We want one name per state everywhere. The aliases should go away, and all users should switch to the canonical names.

In this data provider, the three places that copy a special value from a result row onto a field set the field's AnswerStatus to DataValues.AnswerStatus.Special before writing SpecialAnswer. Special is only an alias of SpecialAnswer in the enum, declared next to Answered, Valid and SpecialValue. The enum's own comment ties these extra names to a list of numbered usages. Since the aliases share underlying values, switching to the canonical name changes no behaviour, only spelling. Keeping the status set before the text still matters, as the comment explains.

I am dropping the alias members instead of marking them obsolete. Once they are removed, the compiler reports every remaining use, so nothing gets missed. That covers these three provider sites and the other consumers: the text file utils, daybatch, layout render info and controls, the data entry controller, the rules DoAction and the other provider switch statements. The data-contract enum in DoAction goes from SpecialValue/Answered to SpecialAnswer/Response, and whether that contract enum still has its own aliases needs a separate look. A build is the real check. Beyond that, a test should confirm that a row with a non-null special-value column produces a field with status SpecialAnswer and the matching SpecialAnswer text.